The exchange-info loader and the order-book code don't compile against the data models. They expect each symbol's quote precision, each price filter's minimum price, and a price on every book level, and the models don't provide these. The bot should build and load these values from Binance.

The symbol model maps "baseAssetPrecision" to Pricission and "filters" to a Filter list. The filter model maps "tickSize" to Tick and "minQty" to Min. Quote holds Rate and Quantity. The exchange-info loop reads QuotePrecision for its second dictionary and MinPrice from the PRICE_FILTER entry. The depth code sets s.Price and sorts levels by Price. None of those members exist, so the build fails. I'll add QuotePrecision bound to "quotePrecision" and MinPrice bound to "minPrice", which are Binance's own field names, so Json.NET fills them without extra wiring.

For the book level, I could point the callers at Rate instead. But Price is the word used consistently in the depth sorting and parsing, so I'll rename the property. Anything else still reading Rate needs a look. Filters without a minPrice, such as LOT_SIZE or MIN_NOTIONAL, simply leave MinPrice at 0. That is harmless because only PRICE_FILTER reads it. A test should deserialize a sample exchangeInfo payload and check QuotePrecision, Tick and MinPrice per symbol. It should also check that book levels come back with Price and Quantity set.